The OnGUI method in the Facebook component is hard to read. Every literal and screen dimension passed to a Rect is wrapped in an explicit (float) cast. The code should read as ordinary C# while drawing exactly the same backdrop and link button as it does now.

OnGUI builds two rectangles: one full-screen box backdrop when window is 0, and one link button at 160, 280, 80, 25 in 480x320 reference space. In both, every argument is wrapped in (float), including the integer literals and Screen.width and Screen.height. UnityEngine.Rect's constructor takes floats, and C# converts int to float implicitly. So the casts add noise and change nothing. I'm dropping them and passing the ints directly. The values and overload resolution stay the same, so the box still fills the real pixel screen and the button keeps its reference coordinates.

The rest of OnGUI stays as it is: the order of the backdrop, the AutoResize(480, 320) call and the button, the styles used, and the OpenURL target. Screen dimensions are far below the range where int-to-float conversion loses precision, so there is no edge case. This is a pure readability cleanup with no behaviour change. A check only needs to confirm that the backdrop and button rectangles come out identical to before.